Force-closing a drawer only rotates it back to its closed angle and leaves it slid out. Its position stays wherever it was. Forcing a close should fully shut drawers as well as hinged doors, so objects are never left visibly open while counted as closed.

Today ForceCloseDoor kills doorTweener, plays OnDoorClosedClip if one is set, refreshes the colliders and touch collider transform, and then tweens DoorTransform's local rotation to DoorClosedAngle over 0.3 seconds. The comment states outright that it ignores the drawer position. For an IsDrawer door, that means a drawer caught mid-slide or fully open stays out, and any running drawerTweener keeps going. That tween could even finish after the force close and push the drawer back out.

I'll kill drawerTweener next to doorTweener so nothing stale keeps running. When IsDrawer is set, I'll start a new local move to DrawerPositionClosed over the same 0.3 seconds, so rotation and slide finish together. I'll reuse Ease.OutQuint, which I believe matches the normal drawer close, though that still needs a look. doorEvents stays untouched, as the comment promises, and I'll update that comment to match. A test should force-close an open drawer, and one that is still opening, and check that both the position and the angle end up closed.